Several forms each keep their own private helper for turning an id or language number into SQL text, and the copies disagree. WadAdditionalQuestionsEdit returns NULL for anything that is not a whole number, while WadJobNorvivex, WadReaction and WadRelevance return "-1" and parse with the current culture. Every form should turn these values into SQL the same way, so that a bad value never accidentally matches a row.

Today each form carries its own SqlNumber. The copy in WadAdditionalQuestionsEdit parses with Long.TryParse using NumberStyles.Integer and the invariant culture, writes the number back in invariant form, and returns "NULL" otherwise. NULL never compares true in SQL, so a statement with a bad value matches no rows. The Shared copies in WadJobNorvivex, WadReaction and WadRelevance use plain Long.TryParse with the current culture and fall back to "-1". That string is a real number that could exist as a catvalue or id, so a bad value could quietly match a real row. I want a single version in the shared WadFunctions module. I am taking the NULL variant because it is the one that cannot match anything. It is declared Friend so the forms in this project can call it, and the four private copies go away.

Other code depends on the sentinel. CatText in WadJobNorvivex returns "" early when SqlNumber gives "-1", and that check now has to compare against "NULL". Otherwise empty or non-numeric values would go on into the query. I should also search for any other comparison with "-1" that relied on the old fallback. WadReaction is left with a summary comment that no longer has a function under it, and that probably needs tidying. A test should fix these results: "42" gives "42", while "4.2", "", "abc" and Nothing give "NULL". It should also check that a leading sign such as "-5" stays "-5" and does not become NULL.